In the print routines, the vertical position of each printed line is multiplied by `dNcPGM`, so line spacing depends on whatever that variable holds at print time. The result is output where lines can crowd, overlap or spread unevenly, and the two-column layout of 43 lines per column no longer lines up on the page. Printed listings should always use one fixed line pitch, in both columns and in both print routines, so pages come out consistent.

There are two nearly identical print blocks. Each draws `LineStr[i]` in MS 明朝 at 11 points. Lines where the index minus `(PrintPage - 1) * (43 * 2)` is under 43 go in a left column at x=80. The rest go in a right column at x=450, with 43 subtracted from the offset. The y coordinate is 90 plus the line offset times `dNcPGM`. So the only thing deciding vertical spacing is `dNcPGM`. Its name is unclear and it does not read like a layout value. Probably it carries some other program state, so the pitch changes with data it has nothing to do with.

The simplest fix is to replace `dNcPGM` with a literal 23 in all four `DrawString` calls. The other layout numbers in this code (80, 450, 90, 43) are already inline literals, so that matches. I could add a named constant or pass the pitch in, but that widens the change for no gain. I leave `dNcPGM` in place in case other code uses it; that still needs a look.

The check is the column bottom. Line 43 of a column starts at 90 + 42 × 23 = 1056. Whether that fits the printable area depends on the paper and margins in use, and I should confirm it. A test should check that consecutive lines in either column sit exactly 23 units apart, whatever `dNcPGM` holds. It should also check that the first line of the right column lands at y=90, on the same row as the first line of the left column.